The task panel script that fills the grid of task rows from the XML table is hard to read. The row-building method uses local names like `mPropItemView1`, `tran` and `_RewardType` that say nothing about what they hold. It also looks up a `UISprite` under the challenge button that is never used. The random-index helper counts with a variable called `num2`. Please clean up these names and remove the dead lookup so the code is easier to follow and safer to change. The panel must behave exactly as it does now.

The work is in `InitializePrefabs`, which resets `Global.taskList`, caches `Grids.transform`, and then creates one prefab per table entry. For each row it reads the `tasksManager` component and fills in the content text, reward text, task type and ID from the XML. It shows either the power or the coin reward icon depending on `RewardType`, records the ID and the manager in the global lists, and parents the object under the grid. The locals that carry all this have poor names. The manager is `mPropItemView1`, which sounds like an item view and carries a stray numeral. The cached transform is `tran`. The reward type string is `_RewardType`, which reads like a field. There is also an `icon` local filled from `challengeBtn.GetComponentInChildren<UISprite>()` that nothing reads.

I rename the manager to `taskRow` because each instance is one row in the task grid. The transform becomes `gridTransform` to say whose transform it is, and the reward string becomes `rewardType` in normal local casing. In the helper near the bottom of the file that picks indices without repeats, the loop counter `num2` becomes `i`. It is only an index into `arrNum`, and `i` matches the loop in `InitializePrefabs`. I leave the loop bound `num - 1`, the `Random.Range(0, arr.Count)` call and the existing comments as they are. I also keep the field `prefabGo` and the public members of `tasksManager`, since other code or the Inspector probably uses them.

I delete the `icon` lookup instead of renaming it. `GetComponentInChildren` is a plain query with no side effects, so dropping it changes nothing except skipping a small amount of work per row. I considered keeping it in case someone meant to tint the challenge button later, but dead code like that only misleads readers, and it is easy to add back when someone actually needs it.

Because every change is local to a method, nothing else should need editing. Still, I will search the project for any string-based lookup of these names, such as a SendMessage or reflection call, before I assume that. The switch keeps both cases, "体力" and "金币", unchanged, along with its fall-through behaviour for other values. The order of the calls to `Global.taskID.Add`, `Global.taskList.Add`, `SetActive(false)` and the parenting also stays the same, so the grid layout and the contents of the global lists are not affected.

There are probably no automated tests for this MonoBehaviour, so I will check by hand. I open the panel and confirm that the same number of rows appears and that they have the same texts and reward icons as before. I also confirm that `Global.taskList` holds one entry per row in the same order. For the helper, any test should confirm that it still returns `num` distinct values drawn from 0 to 10.